Closing the export wizard while an export is still running is a problem. When the user confirms the close, the export keeps going in the background and keeps trying to update a form that no longer exists. If a changeset file fails to write, the export should stop, and the wizard's completion page should show the error message. Today the failure is only logged and the run continues. Progress should count correctly when changeset Ids have gaps. A server path that already ends in a forward slash should not end up with a second one.

Right now, FrmExport_FormClosing asks the user for confirmation while isCompleted is false. Answering No cancels the close. Answering Yes lets the form close but does nothing to backgroundWorker1. The export keeps raising Exported, and export_Exported calls this.Invoke on the closed form. At that point the run can only fail against a disposed window. On the other side, write errors are now rethrown instead of swallowed. That means an exception can reach the worker, and backgroundWorker1_RunWorkerCompleted currently ignores e.Error and moves to completionWizardPage1 without an explanation.

I use the worker's own cancellation instead of adding a separate "closed" flag. On Yes, I call CancelAsync. At the top of export_Exported, I check CancellationPending and throw OperationCanceledException. That unwinds the export loop at the next progress report, before any Invoke runs. I need to confirm that WorkerSupportsCancellation is set on backgroundWorker1, because CancelAsync throws otherwise. The failure retitle in DoWork also has to skip the cancelled case. The export probably records the cancellation as an error, so PageExportingIsPassed would report a failure and Invoke on the dead form. RunWorkerCompleted returns early when cancellation is pending. Otherwise, a non-null e.Error sets the completion page title to Export_Fail and its FinishText to the message. This way a thrown failure ends on the same page as a recorded one.

GetNewServerPath currently appends "/" to anything that does not end in a backslash. As a result, "x/" becomes "x//". Trimming trailing forward slashes before appending gives exactly one slash. Paths ending in a backslash still come back unchanged.

The progress fix lives with the export itself. It counts changesets with Id greater than minVersion and reports currentVersionIndex in every event. That keeps the wizard's progress display consistent. A test should check three things. Closing with Yes mid-export ends the run without touching the form or showing a page. Closing with No lets the export finish normally. A forced write failure lands on the completion page showing the error text. It should also pin GetNewServerPath for "a", "a/", "a//" and "a\".